Several UI mediator scripts pull in the whole ALDAREX namespace with a using directive, which risks names from it colliding with types from the other imported namespaces such as ZMG and UI. The loyalty soul reward select panel should refer to ALDAREX members explicitly instead of importing the namespace, while its closing and go-to-shop behaviour and its use of the loyalty soul data stay exactly as they are.

Today this mediator imports ALDAREX and also aliases DM to ALDAREX.GameDataMgr. It calls FaceCenter unqualified in three places: CloseLoyaltySoulRewardSelectFace after clearing the gift selection, OpenShopFace(16) from OnClickGoToShop, and CloseLoyaltySoulRewardSelectFace again from OnClickClose. The namespace-wide import is probably why identifiers resolve ambiguously or silently to the wrong type once ZMG and UI are also in scope. So I'm dropping both the import and the alias and writing ALDAREX.FaceCenter at each call site, the same treatment the mystery shop, world shout, equip upgrade and cross-city war mediators are getting.

The file uses DM heavily, for example in DM.loyaltySoulData.ClearGiftSelect and curLoyaltyGiftID. Rewriting every one of those is noisy, so I'd rather keep the short name by declaring a static DM member on the class that returns ALDAREX.GameDataMgr. That way the existing call sites don't need touching. I'm not yet sure the unqualified GameDataMgr in that member's declared type still resolves once the using is gone. It may need qualifying as well, and I have to confirm whether GameDataMgr is a static class that a property can return at all. A build is the main check. Beyond that, closing the panel should still reset curLoyaltyGiftID and willSelectNum to 0, and the shop button should still open shop 16.